On the day's first login, the game now shows a running limited campaign before the login-bonus stamp. The home-screen tests wait straight for the stamp or the thanks popup. The campaign window sits in front and never gets closed, so those tests stall. The tests need a way past that window, and it must do nothing on logins that show no campaign.

At present the tests go from GameRun.ToMyPageHome straight to waiting for LoginBonusThanksPopup or the panel missions. The campaign screen sits in front of those, so that wait fails. LoginBonusMenu probably drives the campaign through its private MyState field, which reaches "CAMPAIGN_WAIT" once the window is up. The window itself lives under the private MyBonusObject, and it closes with a tap on its "End" child. I read both fields by reflection with instance and non-public binding, the same way the other tests reach private fields. I add no hook to the menu itself.

The edge case is a login that is not the day's first. There, FirstLoginData.limited_campaign is empty, so the helper returns at once and the later home steps still run. When a campaign is expected, I step until the state shows, with a limit of 600. If it never shows, I throw "the campaign was not shown" so the test fails clearly.

Every caller that expects the stamp has to call the helper right after ToMyPageHome. That covers Home, ToHomeRun, and the login-bonus and panel-mission tests. The test run itself then checks that the stamp and the thanks popup still arrive after the campaign.